The view model for product transaction reasons sets up its sorting with a throwaway second variable that only aliases the list of sortable fields. This makes the constructor harder to read than it needs to be. The setup should read plainly, with no change in how the list sorts or pages.

In the constructor, I build a list of SortableField entries for ProductTransactionReason. Code gets sort index 0 and Description gets index 1. Then I assign that same list to list2 and pass list2 to the Sorter constructor. list2 is never changed or used anywhere else, so it is only a second name for the same object. Passing list straight to Sorter drops the alias and leaves the behaviour exactly the same. The same field set reaches the sorter, and sorter2 still goes to the Paginator with 15 and 7. I am not renaming sorter2 here, to keep the edit small. Other view models probably have the same alias pattern.

There is no edge case: both names point to one reference, so ordering and contents cannot differ. A test, if there is one, should check that the paginator built in the constructor still sorts by Code and then Description and uses a page size of 15.